Gacha expectancy entries sometimes show the wrong parts when a slot is filled again with different data. After a slot shows a serial-number entry, a later normal item can appear without its icon. A count hidden earlier can also stay hidden when it should show. Each refresh should show exactly what the current entry needs.

The setup method in GachaExpectancyItem has two branches. The serial-ID branch (ItemID and Count both 0, SerialID above 0) deactivates itemIcon and writes SerialID into itemCount. The normal branch looks the item up, sets the atlas, sprite and grade colour, and writes the count only when it is above 1. Visibility changes only in some paths, so a widget that is populated more than once probably keeps stale active states. itemIcon turned off by a serial entry is never turned back on. itemCount is likely hidden in the count-of-1 path and is never re-shown.

I will make each path activate what it relies on. The serial branch turns on itemIcon2 and itemCount. The normal branch turns itemIcon on when the item is found, and turns itemCount on before writing a count above 1. Another option is to reset everything at the top of the method, but setting state in each branch keeps every path self-describing. If the item ID is missing from the table, the icon stays untouched on purpose, so its visibility is left alone there too. I still need to check whether the normal branch hides itemIcon2 somewhere. A test should refill one widget through serial, normal-with-count, and count-of-1 data in different orders, and check the icon and count visibility each time.